Some names inside the Trend control no longer match what the code does, and this makes the paint and update paths hard to follow. The method that composes the scrolling strip and cursors off-screen is named as if it draws text. The pen for the scale-coloured baseline is named as if it were always black. In the time-update code, the variables holding the timestamp slot and the pre-advance ring position carry axis-style x/y names. These should be renamed to say what they hold, with no change in behaviour.

The paint handler calls a private method, DrawText, in two branches. One branch does a full redraw with the intersected region, and the other scrolls, limiting the region to scrollRgn. Its summary comment says it composes the scroll strip and the cursors on an off-screen bitmap and copies them in one DrawImage to avoid flicker. Nothing in that description involves text, so the name misleads anyone reading the paint path. I'll rename it to DrawScrollRegion, which matches the comment and the scrollRgn field it works with. Both call sites in the paint handler keep their arguments, and only they change with it. The method is private, so callers in other files can't exist, but a quick search for the old name is still worth doing.

In RedrawTrendSegment, blackPen is built from this.leftScale.Color, not black. It draws the horizontal line at yPos across the segment and is disposed near the end of the method. Calling it baselinePen states its role without tying it to a colour the user can change. The brush next to it is already neutrally named, so I'll leave it alone.

The update path is where the names really hurt. yIndex starts at (valueIndex + 1) modulo MAX_DATA_VALUES. It then walks forward to stamp currentTime into the skipped time slots when pixelSteps is more than 1 and less than paperRect.Width. In the other case, where pixelSteps is more than 1 but at least the paper width, it jumps straight to (valueIndex + pixelSteps) modulo MAX_DATA_VALUES. Either way it ends with the newest slot stamped. It never indexes a y coordinate, so stampIndex fits. xIndex, declared as long here, just keeps valueIndex from before it advances, so it can be handed to traces.UpdateValues. The comment right above that call already says traces take the previous index. previousIndex says that directly. It also removes a clash in reading with the separate int xIndex local in RedrawTrendSegment, which belongs to a different scope but looks like the same thing.

I considered dropping the temporary and passing valueIndex to UpdateValues before the ring index advances. That would reorder statements in a path that runs on every update, for no gain, so I'll keep the structure and change only the names. I'll also keep the Scroll and DrawRegion parameter names on the renamed method. They are consistent with the other helpers such as RedrawTrendSegment, and changing them would widen the edit for no benefit.

The edge cases are all about making sure nothing else moves. The modulo wrap, the branch on pixelSteps against paperRect.Width, and the order of time stamping, valueIndex advance and previousUpdateTime assignment all stay exactly as they are. The long-to-int cast on the stamp index stays as well. Every use of each renamed local has to be updated in the same scope. The pen's Dispose call must refer to the new name too, or the build fails instead of leaking silently.

Because this is a pure rename, the tests should show that behaviour is unchanged. Feeding values at steady intervals, and then after a gap wider than the paper, should produce the same time entries and valueIndex as before. The scrolled output and the full repaint should render the same pixels, including the baseline in the left scale colour.